Other parts of the tool post window messages to the main form using hard-coded numbers (1135 for firmware download results, 1140 for device setting changes). These can silently drift from the main form's message definitions. Senders should refer to the main form's definitions directly, so the values stay in sync.

MainForm declares its custom window messages as private constants, for example WM_FIRMWARE_DOWNLOAD at 1135 and WM_DEVICE_SETTING_CHANGED at 1140. Because they are private, the download-completion code calls PostMessage with the literal 1135u, and the settings code posts the literal 1140u to frmParent.Handle. Nothing ties those literals to MainForm's definitions, so renumbering a message would break delivery without any compiler error. I'm raising just these two constants to internal. That lets the senders write (uint)MainForm.WM_FIRMWARE_DOWNLOAD and (uint)MainForm.WM_DEVICE_SETTING_CHANGED, and everything else stays private.

Internal is enough because the senders are in the same assembly. Public would expose them for no reason. Moving every message into a shared class would be a wider refactor than this needs. The constants are int and PostMessage takes uint, so the casts make the conversion explicit. The numeric values do not change, so runtime behaviour stays the same. I still need to search for other hard-coded 1135 or 1140 values, or other message numbers, elsewhere in the project. A test can check that each posted message number equals the MainForm constant that the form's message handler reacts to.